When another window covers only part of a bordered label and then moves away, the repaint draws a border around just the uncovered patch. This leaves stray red boxes inside the label. The border should always trace only the label's own outline, however much of it gets repainted.

In ILabel.OnPaint, when mblnSetBorder is set, the fill and the ControlPaint.DrawBorder call both use e.ClipRectangle. On a full repaint that rectangle is the whole control, so everything looks right. On a partial invalidation, though, the border gets drawn around the small dirty region, in the middle of the label. The fix is to use this.ClientRectangle for both the fill and the border. The Graphics is already clipped to the invalidated area, so the extra drawing costs little and only the real outline edges show up. I'm also wrapping the SolidBrush in a using block, because right now one brush leaks on every paint.

The test calls OnPaint through reflection on a 100×40 bitmap with a clip of (20,10,30,10). It then checks that pixel (20,15) is not the border colour and that the left edge at (0,15) is red. This pins down that the outline follows the client area and not the clip. The comment at the top of the method needs rewriting to match.